The action that loads the saved game language is hard to read. It stores the language in a variable called `_array`, which is not an array. It also wraps plain strings in `.ToString()` calls and extra parentheses that do nothing. Tidy it so the intent is obvious to the next reader, without changing behaviour. First-run detection, persisting the language and the two output values must all work exactly as before.

Right now `OnEnter` clears the global `Total/GameLang` FSM string. It then reads the `Total/GameLang` PlayerPrefs key into a local called `_array`. If that value is empty, it takes `AppState.currentLang.ToString()`, logs it, saves it to PlayerPrefs, and assigns it to `activeLang` and `activeLangForSound`. Otherwise it assigns the stored value to both. The value is already a string, so every `.ToString()` call on `_array` is a no-op, and the parentheses around `GetString` add nothing. The name `_array` misleads the reader into expecting a collection.

I'll rename the local to `savedLang`, drop the redundant conversions and parentheses, and keep the control flow the same. That includes the empty-length check that means first run, and the debug log. I'm deliberately not folding the two identical assignment pairs out of the if/else. The explicit branches match the comment about first-run behaviour, and this pass stays a naming cleanup, like the similar renames in the sibling actions. A quick check should confirm that a first run still saves the app's current language, and that a later run still returns the stored value even after the app language changes.